The store tests move the egg machine's OK button by hand, below the machine, before tapping it. That hides whether the page works as it is actually laid out. The tests should tap the button where the page puts it, so a real overlap with the machine's touch area would fail them.

Right now the setup that instantiates MachinePageManager and calls Init also calls PlaceOkButton. That helper finds OkButton under MidEggMachineFrame and sets its position to (0, -260, 0). Its comment says this keeps the button out of the machine's own touch area. The full-pack test calls it a second time, after the expand dialog's back returns to the machine page. The move is a test-only workaround, so the tests never prove that a player can press the button where it really sits. Presumably the button now takes its tap alone at its authored position, as the new bind-dialog test expects of its own buttons, but the store tests have to show that.

I am dropping the helper and both calls. The single GameHarness.Frames(1) stays at the end of the setup so Init still gets its frame. The call after the expand dialog needs nothing in its place, because the test already asserts that the machine page is still present. What the tests should pin down is that tapping OkButton where the prefab places it fires the button and not the machine's touch handling. If the two still overlap, these tests should fail rather than be patched around.